Some date entries are marked valid whenever the text parses as a date, even when the year is outside the field's configured MinYear..MaxYear range. Out-of-range dates in those input formats should be rejected, the same as other invalid input, so the limits actually hold.

Right now there are at least two branches in the validation that build a day, month and year string, expanding a short year with a "200" prefix in one of them. They run DateTime.Parse with the culture and then set IsValid to true without conditions. The comment there even says that only parseability decides validity. So the parsed datum2 is thrown away, and a date outside MinYear..MaxYear passes. The fix is to compare datum2 against the first day of MinYear and the last day of MaxYear, both ends inclusive, and set IsValid from that. I'm writing out the same comparison in both branches instead of pulling it into a helper, so the existing return structure stays as it is. I'll also update the comment. Parse failures still go wherever they go now, and I haven't changed that.

Tests should cover dates on January 1 of MinYear and December 31 of MaxYear, which must be valid. The day just before the first and the day just after the second must be invalid, in both branches. I also want a case where a short year gets expanded to a year outside the range.